Across the codebase, text read from the database is trimmed with `TrimEnd(new char[0])`. This is an obscure way to strip trailing white space, and readers have to be told in comments what it does. Trimming should read plainly, with the same result for product names and the other fields.

In this file, product names read from the data reader, from the "Name" ordinal and from column 0 in the service-row path, are assigned into the `cProductName` slot after `TrimEnd(new char[0])`. An empty array passed to `TrimEnd` makes it strip trailing white space, so the result is right. The form is still confusing, though: other files add comments just to explain it. The parameterless `TrimEnd()` strips trailing white space too, so swapping it in keeps behaviour and reads plainly.

I'm not reaching for `Trim()`, since that would also strip leading spaces, and I'm not moving the trimming into SQL. The same pattern runs through branch combo boxes, supplier names, discount strings and picture paths, so I'm replacing it everywhere. The comments that describe the empty array may then need rewording. A test should check that a name with trailing spaces comes out trimmed and that leading spaces stay.